The tool's main routine keeps the full path to the game's Assembly-CSharp.dll in a variable named as if it held the game's install directory. That name is wrong in every place it is used: at the two default Steam locations, in the retry loop where the DLL's relative path is appended to whatever folder the user types, and when the patcher is created. A reader can easily mistake a file path for a folder. The code should say what the value really is, and the tool's behaviour should stay exactly the same.

Right now `gameDir` starts as one of two hard-coded paths that both end in `Assembly-CSharp.dll`. It takes the C: Steam path if that file exists and the D: Steam path otherwise. While `File.Exists(gameDir)` is false, the loop reads a folder from the console and appends `\Project Arrhythmia_Data\Managed\Assembly-CSharp.dll`. The value is then passed to `new Patcher(gameDir, true)`. Except between the console read and the append, it is a path to a file, never to a directory. The existing comment about the user typing the install folder only makes sense once you realise the variable is not that folder. So the name misleads anyone reading the loop or the patcher call.

I am renaming it to `assemblyPath` everywhere it appears: the declaration, the loop condition, the two assignments inside the loop, and the `Patcher` constructor argument. A narrower fix would be to keep `gameDir` and add a comment. But the name would still be wrong wherever it is used, so the rename is cleaner. The console messages keep their current wording. They talk about the game directory because that is what the user is asked to type, so they are accurate from the user's side. The comment in the loop stays as well, since it now reads correctly next to the new name.

This is a local variable in one method. Nothing outside the method can refer to it, and no other file needs to change. A test should confirm that behaviour is unchanged. With either default location present, the patcher should get the same DLL path as before. When neither exists, typing an install folder should still produce that folder with the same suffix appended. The loop should still repeat until the file exists.